The LINQ entity for exhibitor contract clearing plan headers (tblExhibitorContractClearingPlanHeader) does not expose the header's name or its creation time, although the table stores both. Code that lists, labels or sorts plan headers therefore cannot read or set these values through the entity. The entity should map the Name and CreateDateTime columns so they can be read and written like its other fields.

The entity class tblExhibitorContractClearingPlanHeader currently maps ExhibitorContractClearingID and ID as columns. It also holds an EntitySet of tblExhibitorContract_Rel_Product. It has nothing for the header's own descriptive data. I need to add a nullable NVarChar(MAX) Name column and a BigInt NOT NULL CreateDateTime column, exposed as string and long. The long is probably a numeric timestamp encoding, but I should confirm how other code fills it. Some sibling entities (product, sale pre-factor cost, Role) are being extended in the same mapping style, so the way to stay consistent is to write the same backing-field and property pattern. Each setter compares the old and new value, calls SendPropertyChanging, stores the value, and calls SendPropertyChanged with the property name. A separate wrapper or a partial class would not take part in LINQ change tracking.

For edge cases, CreateDateTime is NOT NULL, so a new header left at the default of 0 inserts 0 rather than failing. I still need to check that the places that create headers set it. I also need to confirm the database table really has these columns with matching types, or inserts and selects will break. A test should round-trip a header through the data context and confirm that Name, including null, and CreateDateTime persist. It should also confirm that assigning an equal value raises no change notification.